The popup loaders in PopupManager call a different opening method for nearly every notice or recovery window. There are names like OpenBattlePopup, OpenNumberFormatPopup and OpenDeckPopup, and a numbered series from OpenRecoveryPopup01 to OpenRecoveryPopup15. The names say nothing about the window being opened, and the choice between them looks arbitrary. That makes the loaders hard to read, hard to copy correctly and easy to get subtly wrong. Each popup type should be opened through one consistently named call. What each loader creates, fills, subscribes to and registers must stay exactly as it is.

Today every News loader does the same four things. It instantiates a PopupNews with its own key and flag and stores it in the News field. It calls one of several opening methods: OpenBattlePopup, OpenFriendTypePopup, OpenNumberFormatPopup, OpenDeckPopup or OpenAppIdTokenPopup. It subscribes OnNewsClosed12 to Closing, and it adds the window to openPopups. The recovery loaders follow the same pattern with PopupRecovery. They format a localized template with Target, either through ToString or boxed, and call a numbered OpenRecoveryPopupNN with text, Target and OnSelected before registering. The loaders are identical in structure, yet each picks a different opening name, and nothing about a name ties it to its window.

The cost is readability and correctness when someone adds a loader. A new method gets copied from a neighbour, and whichever variant that neighbour used comes along with it. Nobody can tell whether OpenRecoveryPopup07 and OpenRecoveryPopup13 matter, so nobody dares change them. I want one opening entry point per popup type. For PopupNews that is a parameterless Open. For PopupRecovery it is an Open taking the text, the target and the selection callback. Every call site then says the same thing.

The code suggests another route: keep the variants and rename them after what they do. I'd rather not, because the call sites give no meaningful grouping to rename them into, and keeping many entry points preserves the very confusion I'm removing. Before collapsing the variants I still need to check that they really do the same work. If any of them differs, that difference has to live inside the popup or be made explicit, otherwise switching to Open silently changes that dialog. One comment in a sibling loader file claims the Open variant is fixed per layout and that changing it changes behaviour. That claim needs verifying, and the comment probably needs rewording once the variants are gone. The same goes for the remark that compares its mode to ShowBracketPopup's OpenLockWebview.

Ordering has to stay exactly as it is. The popup is opened and filled before it goes into openPopups, so it is never recorded half-built. If opening throws, nothing is registered for that attempt. Closing is subscribed once, after Open, so CloseCallback cannot run twice. News is still overwritten on every call, so earlier notices remain reachable only through openPopups. The keys must stay unchanged, including "\n", "注意" and the long opaque string, and so must the instantiate flags. So must the difference between formatting with Target.ToString() and passing Target boxed, since the boxed form lets templates use specifiers like {0:D}.

The same consolidation applies to the sibling loader files. PopupOptionHelp gets a parameterless Open in place of OpenLockWebview, OpenAfterMaxBp and the rest. PopupFriendSearchResult gets an Open with caption, condition, icon and the two callbacks in place of the ShowFriendCardNN series. PopupShopAgeCheck gets an Open with caption and both callbacks in place of the long Open…Looped names. After that I'll search the project for remaining callers of the old names before removing them, and look for any other files that call these loaders.

A test should drive each loader and pin down a few things. The expected popup type is instantiated with the same key and flag. Open receives the formatted text, Target and OnSelected where applicable. The window ends up in openPopups exactly once, and only after it has been opened. Closing a News window runs the close handler once. A recovery template with an enum format specifier still renders the numeric value in the loaders that pass Target boxed.